The averaging code that builds the receiver-voltage and height charts is harder to follow than it should be. In the height method, the two running sums are called "relative" and "absolute", but both add the same raw height samples. One actually feeds the chart points and the other feeds the climb-rate calculation, so the names mislead anyone reading or fixing the code. Both methods also copy chartResolution and each sample value into extra locals that add nothing. Please make this code say what it does, with no change to the plotted output.

In both chart methods, each raw sample is added to a running sum and a count goes up. A point is added to the point pair list when the count reaches a threshold, and then the sum is reset. In the voltage method, the threshold is a local called chartStep. It is set once from chartResolution and never changes, so it is only an alias. Each float sample is also copied into a double local (newEmpfängerspannungValue, newHöheRelativValue) before it is added. That copy does nothing, because adding a float to a double sum widens it anyway.

The height method is where the names cause real trouble. It keeps averageHöheRelativSum/Count and averageHöheAbsolutSum/Count. Both add the same höheValue on every pass. The "relative" pair is checked against chartStep and gives averageHöheAbsolutForChart, and from that averageHöheRelativForChart. So the "relative" sum produces both the absolute and the relative chart values. The "absolute" pair is checked against the fixed block of 8 and feeds only the climb rate. The names describe neither role, and a reader could easily think one sum holds values with basisHöhe subtracted, which is false.

I will rename the two pairs by what they are for: averageHöheForChartSum/Count for the chartResolution-sized blocks, and averageHöheForSteigrateSum/Count for the 8-sample climb-rate blocks. This matches names the method already uses, averageHöheForSteigrate and averageHöheForSteigrateResult, so the climb-rate variables share one prefix. I will drop chartStep in both methods and compare against chartResolution directly. I will also drop the per-sample double copies and add the loop variable straight into the sum. I could keep chartStep as a named threshold, but it adds a second name for one value, and the comments already talk about chartResolution. So I will use chartResolution in the code and in the comments.

This is meant to change no behaviour, so I need to check the edge cases still work the same. The comment says a chartResolution of 0 or less never matches, because the count starts at 1 after the first increment. That still holds when comparing to chartResolution directly, since chartStep was only a copy. The climb-rate block still resets on its own counter at 8, separate from the chart counter, so different chartResolution values still don't interfere with the climb rate. The first-point setup before each loop stays untouched, including the index-0 read that throws on an empty list. Dividing by averageHöheForChartSumCount still divides by the same count as before.

The renames stay inside local scope in these methods. Nothing outside should refer to these locals. Still, I will search the file for any other method with the same averaging pattern. If one uses the old names, I will rename it the same way for consistency.

For tests, the useful one is a characterization test run before and after the change. Feed a known HöheList and EmpfängerspannungList with a few chartResolution values, including 1, a value that doesn't divide the list length evenly, and 0. Then assert that the point pair lists have the same number of points and the same Y values. For height, the test should pin down that relative points equal the block mean minus basisHöhe, that absolute points equal the block mean, and that the climb-rate points come every 8 samples at the expected rate, no matter what chartResolution is.